The 3D point type behind our solid polygons exposes its coordinates as X4, Y4 and Z4. Nobody can say what the "4" means. The name also clashes with the surrounding code, which already writes coordinates as plain x, y and z (for example p3m.x and p2m.x). This makes the solid-building and hidden/mask copying code harder to read and easy to get wrong.

I want the point coordinates to be read and written everywhere simply as x, y and z. The geometry that comes out must stay exactly the same. This is a naming clean-up only, with no change in behaviour.

This routine builds the working polygons in typ and then copies them out. They go into mainSolids, and, when requested, into criticalSolidsA and criticalSolidsB from typkei and typjs, and into hiddenSolids and maskSolids from typhid and typms. Each copy loop creates a fresh Polygon3DArrayxStructure.Polygon3DPoint and moves over three fields, X4, Y4 and Z4. Earlier in the routine there is the half-point loop. It takes points 1 to halfCnt of typ(i), moves them through CoordTool.CalcMove3D toward p3m/p2m, but only while buhpat is set. It then writes them into the upper half of typ(cut1). The typhidx, typhidx2 and typhidxz tables are filled from X4, Y4 and Z4 of each point as well.

Nothing here is broken in terms of results. The problem is the naming. X4, Y4 and Z4 carry a suffix whose meaning is unclear. Right next to them, p3m.x and p2m.z already use plain axis names. Reading a CalcMove3D call means switching between the two styles in a single argument list. I want the point members to be x, y and z, and every access in this file to use them. The same rename has to reach SolidBuilder2, where the joint trim compares Points(4) and Points(8) heights and feeds corners into CalcMove3D and CalcCrossLinePlane. It also has to reach the centre-line copy in App.Geometry. The GirderGroupSettings fields ST, CBB and CDD are being given readable names in the same sweep.

I could add x/y/z properties that forward to the old fields and migrate callers gradually. That would leave two names for one value, and the old names would keep being used. A straight rename is better because the compiler then points at every place still using X4, Y4 or Z4. The type that backs typ's points may not be Polygon3DPoint itself. Whichever types carry these members all need the same rename, and I still need to check which ones those are.

VB is case-insensitive, so a member called x will also match X. If the point type already has anything named X, Y or Z, such as a property, method or constant, the rename will clash, and I need to check that first. I also need to check whether the point type is serialized or bound by member name anywhere. If it is, a rename would silently change stored or exchanged data rather than fail at compile time. That would be a real behaviour change, and it would need handling separately.

Inside this file, everything except the member names must stay as it is. That covers the index ranges (the copy loops start at 0, while the half-point loop and the typhidx loop start at 1), the CInt rounding of PointNum / 2 that the comment warns about, and the buhpat guard. It also covers the mapping of Y into typhidx2 and Z into typhidxz. Those table names are odd, but renaming them is outside this change. Each axis has to land in exactly the same slot as before. With three renamed fields per line, it is easy to swap y and z, so I will check every assignment as a matching pair.

A test should build a known member set that exercises the buhpat branch with a mid-member joint. It should enable the critical and hidden/mask outputs, and then compare every coordinate of mainSolids, criticalSolidsA/B, hiddenSolids and maskSolids against values captured with the current code. It should also cover the typhidx tables. A second case should use a sloped body, where Points(4) and Points(8) differ in z, so that the trim path in SolidBuilder2 runs. Finally, a full project build with no remaining X4/Y4/Z4 references confirms the rename is complete.